In the line-item code, the throwaway names `_t2` and `t` hide what they hold: amount scaled to thousandths for a whole-number check, and the rounded line total added to `бабло`. Readers have to work this out each time. Clearer names are wanted, with behaviour left exactly as it is.

In the else branch, `_t2` holds `amount * 1000`. It is compared with `Math.Truncate` of itself to decide whether the quantity has at most three decimals. When it does, `кол` becomes `amount.toInt32(6, 3)` and `def` becomes 0. Further down, `t` is the line sum: price in hundredths times the quantity, with zero treated as one. It is rounded to two places away from zero and then accumulated into `бабло`. I'm renaming them to `thousandths` and `line_sum`, which say what the values are. I'm not restructuring anything: the expressions, the comparison and the rounding mode stay the same. The Cyrillic names are left alone so the edit stays small and matches the companion renames elsewhere.

Both variables are locals, so no other code needs updating beyond their own uses. Tests only need to confirm that results don't change. For example, price 1999 with amount 1.5 should still add 29.99, and a zero amount should count as one. A fractional amount with more than three decimals should still take the else path.